After a mushroom launch, if the player lands back on the mushroom cap and then walks straight onto ordinary ground, they get launched again on level floor. The mushroom bounce should only happen on a mushroom. Standing on normal ground should end it, for both the big and the small player.

Right now CollisionDetector in PlayerSmall sets jumpIsAllowed when a ground-tagged hit comes from below. It sets mushroomTouch when a "Mushroom"-tagged hit comes from below. Any other tag leaves both flags as they were. So once mushroomTouch is true, it stays true when the player steps off the cap onto a ground tag. The next jump then still counts as a mushroom bounce. Hitting a low ceiling and dropping back onto the cap probably makes this easy to trigger.

The narrowest fix is to clear mushroomTouch in the same branch that sets jumpIsAllowed for ground-from-below. Then landing on real ground ends the mushroom state. I keep the rule that other tags leave the flags alone, so walls and vines don't change anything, and I update the doc comment to say so. PlayerBig has the same detector, so it needs the identical change and comment.

A test should launch Mindy, put her back on the cap, walk her onto floor, and assert there is no further PlayerBigMushroom sound and her height stays at ground level.